When a user logs in by scanning the QR code during connect, subscribers to the engine's StateChanged event are never told the engine is logged in. They only hear about it through the later login check. Connect should raise it on QR login too, so listeners see login right away.

Today ConnectAsync waits for the QR scan and throws a timeout if IsLoggedInAsync still fails. On success it calls SetState with LoggedIn, logs, and returns. SetState notifies opts.OnStateChange, not the StateChanged event. The comment in the later login check says so: StateChanged is raised only there. So anyone subscribed to the event sees nothing until that check runs. I could change SetState to raise StateChanged too. But SetState is probably called for other states and from other paths, and that would change what the event reports everywhere. The smaller fix is to raise StateChanged with LoggedIn just before SetState in the QR-wait success path.

The existing comment needs rewording so it names both places that raise the event. On the timeout path nothing is raised, because the exception comes first. A test should connect through a simulated QR login and check that StateChanged fires once with LoggedIn. It should also check that OnStateChange still fires.